A damage number struck while its point lies behind the camera never appears, even after the camera turns to face it. It should stay hidden only while behind the camera, then show and float for the rest of its life, and still be destroyed when that life ends.

Both floating number types project their world point each frame with WorldToScreenPoint. When scr.z is at or below 0.1 they call gameObject.SetActive(false) and return. The comment says the number is only hidden and is destroyed once its life ends, but deactivating the object probably stops its per-frame update altogether. It then never re-checks the projection, so it cannot reappear when the camera turns, and its life timer may never finish. I want each number to stay active and only become invisible. The first type already holds a CanvasGroup in _cg, so I set its alpha to 0 with a null check. The second works through its Text, so I set the Text color's alpha to 0.

Both still return early, so position and scale are not touched that frame. In the second type, the code after the check sets the Text's values again each visible frame, so that path probably restores the alpha. In the first type, I still need to confirm that the later pop and fade code rewrites _cg.alpha every frame it is in front of the camera. Otherwise the number would stay at 0. The test places the player so the wolf shot lands behind the camera, waits for the kill message, and presses Home to turn the camera toward the wolf. It then expects a "-N" or "CHÍ MẠNG -N" text on screen within 0.5 s.